Two behaviours of the generated record classes in ELREVEX.CYRIVO and ELREVEX.NORDEREL are untested, and probably wrong in places. Indexing a record with field number 0 should return the ROWID for every class, including ATEXTADRESSEN, BEARBEITUNG, ZUSCHUESSE, BTRANSLOG, BTRIGGER and INETPROT. A MEHRFACHTAETER's Dataset should reflect values assigned through its properties after construction, such as Tatort. Callers depend on both when they read or write rows.

The record classes are built by assigning a string array to Dataset and are read back through the indexer or the typed properties. For every class, c[0] should hand back the ROWID at position 0 of the array. I want to check this on a sample from both base types, CYRIVO and NORDEREL, picking classes where the field-number mapping might start at 1 or skip 0. Using an array of just a ROWID and one value also covers records built from short rows, where the other fields are missing. For MEHRFACHTAETER, I suspect Dataset hands back the array it was given at construction rather than one built from the current field values. If so, a later Tatort assignment never shows up, and anything that writes from Dataset would lose it.

The tests should fix three things. c[0] and n[0] must equal the supplied ROWID for each listed class. After setting Tatort on a MEHRFACHTAETER, Dataset[0] and Dataset[1] must keep the original values and Dataset[35] must hold "Musterstadt". I am taking index 35 as Tatort's position in the field order, which still needs confirming. A database-level update test on MEHRFACHTAETER alongside these would show that the property value actually reaches the row. Adding the CYRIVO alias C keeps the test lines short.